In the menu screen's Draw, the local holding the Bitless image position is named `center`. The image is actually anchored by its top-left corner 70 pixels in from the bottom-right edge, so the name is misleading. It should be renamed to say what it holds, with no change in behaviour.

In Draw, the image's position is a Vector2 built as ScreenWidth - 70, ScreenHeight - 70. That value is passed as the top-left corner of a 64x64 Rectangle when `_bitlessTexture` is drawn. The comment above it already says the image is anchored at its top-left corner and leaves a 6 pixel margin. The name `center` contradicts this and invites someone to "fix" the arithmetic by subtracting half the size. I'll rename it `bitlessPosition`, matching the texture field, and update its one use in the Draw call. The same pass renames similarly misleading locals in other screens, such as `texture` for a Rectangle and `ratio` for the screen size.

I'm not changing the math or adding a constant for 70 or 64. The goal is only clarity, and the rendered output must stay pixel-identical. No test is needed beyond a build and a visual check that the icon still sits in the bottom-right corner.